The typed-script player can only drive UI buttons found by the first word of their object name, and it can only reach handlers wired as Behaviour.method. A script cannot click starmap hubs or list entries, which take pointer clicks but are not buttons. It cannot right-click, and it cannot put the mouse over a ship or another world object before pressing a key. Scripts also start before the title menu accepts clicks. Scripts should be able to do all of this, addressing things the way a player sees them: by object name, tutorial tag or shown text.

Today the player's boot sequence fires the splash's onAnimationComplete, runs framesPerLine frames and hands over to the script. The `click` line has two forms. With a dot it reflects into a behaviour's method. Without one it looks for an active `UnityEngine.UI.Button` whose name equals `parts[0]`, the text up to the first space, calls `onClick.Invoke()`, and throws "no active button" otherwise. That leaves three gaps. A name with a space in it is cut off. Anything that handles clicks through `IPointerClickHandler`, such as a starmap hub or a list entry, is unreachable. And there is no right button at all. `key` presses keys without regard to where the mouse is, so key bindings that act on whatever is under the cursor cannot be exercised.

Boot needs more than the splash too. The prefabs the data names can only be registered once boot in the menu has loaded that data, so I call `Prefabs.registerData()` right after the splash frames. The title menu also ignores clicks while the `Fader`'s `fadeImage` still blocks raycasts. If I wait with `PlayerLoop.RunUntil` until `raycastTarget` is false, capped at 600 frames, the first `click` lands on a live menu instead of depending on timing.

For `click` without a dot I match the whole target, so "New Campaign" works. A left click still prefers a real Button's `onClick`, which keeps existing scripts unchanged. If there is no such button, or the click is a right click, I fall back to active MonoBehaviours that implement `IPointerClickHandler`. I match them first by object name or by the `tutorialTag` of a `TutorialElement`, since the game's tutorials already address these things that way. Failing that, I match a child `TMP_Text` or `UI.Text` showing exactly the target. Every pointer-click handler on the matched object gets a `PointerEventData` carrying the chosen button, because some objects split their behaviour over several components. I considered sending events through the EventSystem's raycasting instead, but that needs exact screen positions for UI that scripts should not have to know. Calling the handlers directly matches how `onClick.Invoke` already bypasses input. `rightclick` is the same call with `InputButton.Right`. It deliberately skips the Button shortcut, since `onClick` only means a left click.

`point` accepts either two invariant-culture numbers as a screen position, or a name with an optional `#N` to pick the Nth active object named that or "name(Clone)", counting from one. If the object is behind the camera or off screen, I turn the main camera's `CameraPosition` to its root object with `setCameraFocus`, as the game's own focusing does, and run framesPerLine frames. A camera without `CameraPosition` is an error. Ships move between lines, so instead of setting the mouse once I keep the pointed object and re-project it before every `key`. Pointing at coordinates, or pointing again, clears that follow.

Edge cases: several objects sharing a name, where the index handles it; text matches, which are exact and take the first hit, so names and tags win over text; an object that is inactive or destroyed, which throws; and the cursor following an object that has since gone away, which `pointed == null` covers for destroyed Unity objects. The help comment on the line grammar needs the new forms described.

Tests should pin down the following. A menu script can click straight after boot. A click by shown text and by tutorial tag reaches the handler. A right click reports the right button. `point` turns the camera to an off-screen object and leaves the mouse over it, and a following `key` acts with the mouse on the object's current position.